The dynamic settings performance test is a stub. Initialize, StartTest, StopTest and Update do nothing, so the test never runs and OnTestFinished never fires. The saved result always reads as none and the saved minimum FPS always reads as zero, so nothing is remembered between sessions. On mobile devices it should measure the frame rate, decide pass or fail against the requested minimum, store that outcome and report it. On later launches with the same minimum, the stored answer should be reported straight away instead of re-testing every time.

Right now SavedTestResult returns TestResult.None and SavedTestMinRequiredFPS returns 0, and both setters throw the value away. Initialize, StartTest, StopTest and Update have empty bodies. Callers that wait on OnTestFinished therefore wait forever, and nothing persists. For storage I will use PlayerPrefs, since the project already keeps small flags there under named constants in PlayerPrefKeys. I need two new keys, one for the result stored as an int of the enum and one for the minimum FPS it was measured against. Keeping both matters: a result measured against 30 FPS says nothing about a request for 40, so the cached result is only reused when the stored minimum equals the requested one.

Initialize records MinRequiredFPS and TestDuration first. It returns early when IsTestNotRequired holds, which is probably the non-mobile case and worth a check. If a matching saved result exists, it invokes OnTestFinished at once. Otherwise it starts the test. StartTest marks the test active, notes the start time from Time.realtimeSinceStartup so time scale doesn't distort it, and computes a stop time. Rather than keep a separate counter, I reuse _frameCountAvg as a frame count during the run. StopTest then divides it by the elapsed seconds and rounds. Update increments it and calls StopTest once the stop time passes, but only when TestDuration is above zero, so a duration of 0 means run until StopTest is called.

Edge cases: StopTest must do nothing when no test is active, so a duplicate call cannot overwrite the saved result or fire the event twice. A zero elapsed time must not divide by zero, so the average falls to 0. The pass decision comes from IsSelfFinishedTest. I still need to confirm that it compares the computed average against MinRequiredFPS. Tests should cover: the cached result with a matching minimum, re-testing when the minimum differs, a fixed duration stopping itself, duration 0 waiting for StopTest, and repeat StopTest calls.